When the selected COM port can't be opened, the setup tool crashes instead of telling the user. This happens if the port was unplugged or is in use by another program. Writing settings to the unit or reading them back should instead show a readable error message and stop cleanly.

In this file, the write-settings path and the read-settings path both configure m_serial_port, set NewLine to "\r", and then call m_serial_port.Open() with nothing around it. If the port no longer exists or is busy, Open throws. The exception escapes the handler and can take down the form, and the user never learns what went wrong. Each path is in a method that can simply bail out, so I wrap just the Open call. I catch the exception, show its Message with MessageBox.Show, and return before any bytes are sent or the 1024-byte receive buffer is set up. Wrapping the whole body in one larger try would also hide real protocol errors, so I keep the catch narrow.

The other serial handlers in the project need the same guard, with a false return where the method returns bool. A test should open a port successfully, remove it, trigger the action again, and assert that exactly one message is shown and there is no crash.